When ZenreVik is launched with no arguments, it should act as the background update service: it connects to the gateway and waits for updates without showing a window. Today every launch runs the client path. Nothing ever starts the socket-based update service, and the launch blocks the UI.

Right now the MainWindow constructor always calls InitForClient(args), even when args is empty. InitCommon exists but has an empty body, so a no-argument launch has no service mode at all. What I want is to branch on args.Length == 0. In that case InitCommon runs and sets up the service, and any launch with arguments keeps going through InitForClient as it does today.

In service mode the window should be invisible. I'll set ShowInTaskbar to false, start minimized, and hide the window on Loaded, because calling Hide before the window is loaded would not stick. Manage's connection waits until the gateway answers. If I construct it on the window thread, it would freeze the dispatcher, so I'll create it on a background thread. That way the thread won't keep the process alive once the app exits. The manage field is set from that thread, so anything that reads it has to allow for it still being null. A test should check that a no-argument start reaches the gateway while a start with arguments still takes the client path.